The extension's catch blocks still report failures through the old ErrorLogger. That covers the failure to connect to ROBOT Millennium and the module load and execution failures, which currently go out as the generic ModuleError category. The rest of the project is moving to a single shared logging facility with a catalog of error codes. These handlers should report through that same facility so that failures here show up alongside the others and carry a specific, identifiable error. The control flow and return values stay as they are.

Right now each catch block does the same two things. First it calls ErrorLogger.SaveErrorToFile with an empty string. Then it either saves a plain error-level message with the exception, as the connection handler does with "Error connection to ROBOT Millennium!", or saves the exception under MessageCategory.ModuleError, as the three module handlers do. I plan to keep that two-step shape and map it straight onto Logging.Logger. ConfigureSource takes over the file/source setup with the same empty argument. LogAtException at LogLevel.Error keeps the connection message text exactly as it is. The three module handlers move to LogException with RexErrors2.ErrorCatalog.Element2.ExtensionExecutionFailed.

Writing a new wrapper would only hide the switch, so a one-to-one swap is simpler and easier to review. I am not touching control flow. The returns of false stay where they are, and moduleInstance is still nulled afterwards, so LoadModuleInstance runs again after any failure. I still need to check whether ExtensionExecutionFailed is really the right catalog entry for module load failures and not only execution failures, and whether any other callers of ErrorLogger in the project still need migrating. A test should throw inside each guarded block. It should check that the method returns false where it did before, that moduleInstance ends up null, and that the logger records the expected level or catalog code together with the exception.